There is no end-to-end check that an SSR summon ticket can be obtained and spent through the real game flow. A player should be able to redeem the SSRTICKET code, collect the ticket from the gift box, go to its page in the summon screen and use the single SSR summon. That should call the server's SSR-ticket summon, add exactly one unit from that pool, use up the ticket and throw no exceptions. Without this check, the redemption-to-summon path can break unnoticed.

The existing summon tests already drive the UI through GameRun.Run and the SummonAndSkip helper. They cover gem-based summons, but nothing proves that a ticket gained from a code actually reaches the summon screen and gets spent. I want a test that walks the player's route, not one that seeds the ticket straight into the inventory. A seeded ticket would skip the redeem container, the MessageBoxPanel and the GiftPanel RecieveAll step, which are the parts most likely to lose the item. The companion fragment test for FRAGMENTPACK uses the same redeem-then-gift sequence, so the flows stay parallel. After collecting, I go to Summon and click ButtonRight twice, on the assumption that the SSR ticket page is two pages over. That needs checking against the summon panel's page order. Then I press ButtonSSRX1 through SummonAndSkip with its second argument false.

The assertions should pin down the whole contract. The server log must contain "POST unit/summon_ssr_ticket -> ok". The unit count must grow by exactly one. The new unit must be the one with ID 6, probably the only unit in the SSR pool. Item 268, presumably the ticket, must drop to zero. The exception count must not change. The redeem code and the server's pool contents likely need matching support in the test server, which still needs a look.